Tidy up the mode-toggle and loudness-parsing handlers so they read directly. The checkbox handler stores a boolean in a local that is used only once. The parsed loudness lands in a vaguely named `val`. Behaviour must stay exactly the same.

Today the mode-change handler returns early if `ChkCreateBackup` is null, which covers the case where Checked fires before the checkbox exists. It then stores `RbModePhysical.IsChecked == true` in `isPhysical` only to assign it on the next line. The sibling handler for the scan source does the same thing with `isFolderScan` and `PanelFolderSelector`. I am folding each comparison straight into its `IsEnabled` assignment and keeping the null guards, because they carry the real behaviour. The explicit `== true` stays, since `IsChecked` is a nullable bool and null must still mean disabled.

In `GetSelectedTargetLoudness` I am only renaming the `out` variable to `loudness`. The invariant-culture parse and the fallback path stay as they are. No logic moves, so a test should check that the backup checkbox is enabled only in physical mode, that the folder panel is enabled only for folder scans, and that a tag such as "-14.5" parses to the same value under a comma-decimal locale.